Language identifiers are defined twice: once as SettingData.LANG_ID and once as SettingData.LanguageType. The resource manager, the default settings and the main form's menu each pick one, so the saved language, the checked menu item and the loaded resources can drift apart. I want a single shared definition used everywhere.

Right now `ResourceMng` switches on the int `SettingData.Instance.Language` and matches it against `(int)SettingData.LANG_ID.JPN` and `(int)SettingData.LANG_ID.USA`. It matches those values both when choosing the ".Resource.jp" or ".Resource.us" resource set and, switching on its `language` parameter instead, when setting `CurrentUICulture`. The main form compares the same int against `(int)SettingData.LanguageType.Japanese` instead, and nothing ties those two enums to the same numbers. One definition of the language values fixes that.

I'll make the values int constants rather than change `Language` into an enum property. That keeps the stored setting an int, so existing saved settings still load, and the case labels need no cast. The constants must keep the old numeric values of JPN and USA, or a saved file could come back as the wrong language. Per the property comment, any other value is treated as English.

`setDefault`, the menu check state and `ResourceMng` all move to the shared constants. The menu click handlers and any other uses of the old enums still need a look before I delete those enums. Settings must load before `setResourceManager` reads the language.

A test should check two things. A saved Japanese value should select the jp resources and ja-JP, and an unknown value should end up in English.